The hangar screen shows the squad's stat values (armor, health, accuracy, short range, long range, cover), each with its maximum, only when the English language setting is active. Players using any other language see the stat names but no numbers, so they cannot judge or compare their squad. These values should appear for every language.

Right now, each of the six stat-value labels in mainHangar's GUI drawing is guarded by `if(LANG==0)`. They show the current value against its cap: Armor over 230, Health over 180, Accuracy over 80, ShortRange and LongRange over 10, Cover over 100. Because of the guard, they render only for language 0. The guard probably came from copying the pattern used for the translated text labels, such as "Command Points: ". Those labels really are language-specific. These are just numbers with a slash and a cap, so nothing in them needs translating.

The fix is to drop the `LANG==0` condition from these six labels so they draw every frame no matter the language. Writing separate per-language branches would be the other route the surrounding code suggests, but it would only repeat identical numeric strings. The captions stay gated, and so does the `setWhite()` call just before these labels. That means for other languages the numbers will draw with whatever GUI color is active at that point. I still need to check whether that color is readable or whether the color setup should also run for all languages. The experience label below, with its next-tier divisor, may have the same gating and also needs a look. A test should set LANG to a non-zero value and confirm all six value strings render with their correct caps.